The public wrappers in the DoubleToImage image helper class are cluttered with throwaway locals. Many of them assign an intermediate float array, or the result of a load or conversion helper, to a variable such as tempimage, tempimg, res or img, only to pass it on or return it on the next line. This noise hides how thin these wrappers really are and makes the overload families harder to scan and compare. Tidy them so each wrapper states its conversion directly. Behaviour, signatures and return values must stay exactly as they are today.

The class exposes several overload families. LoadFromFile, the generic LoadFromFile<T> and LoadFromImage<T> each call FromBmpFile or FromImage, store the result in a local named res, and return it. The SaveToBmpLinear and SaveToBmpNoLinear overloads for T[][], T[,], T[][][] and T[][,] each call ToFloat<T> into a local tempimage. They then hand it to the matching ToBitmap…24BitGray or …24BitRGB helper, save the Bitmap as BMP and dispose it. The ToImageLinear and ToImageNoLinear overloads do the same conversion into tempimg, build a Bitmap into res, and return res as an Image.

Nothing is broken. The need is readability. Every one of these locals is written once and read once on the very next line, so it adds a name without adding meaning. With a dozen near-identical overloads, the extra lines make it harder to check that each overload pairs the right ToFloat input shape with the right Gray or RGB helper. Folding the intermediate into the call makes that pairing visible on one line.

I considered going further by collapsing the overloads into a shared generic helper that takes a converter delegate, or by wrapping the Bitmap in a using block in the Save methods. Both change structure rather than just tidying it. The using block would also change disposal so that it happens even when Save throws, which is a behaviour change I don't want mixed into a cleanup. So I keep the explicit img local and the img.Dispose() call in the Save methods, because img is used twice there. I only inline the ToFloat result into the bitmap call. In the ToImage methods, where nothing else happens, I return the bitmap helper's result directly. The return type is still Image, so the implicit upcast from Bitmap is unchanged.

Edge cases are about evaluation order and overload resolution. Inlining ToFloat<T>(image) as an argument keeps the same order: conversion first, then bitmap creation. Any exception from ToFloat, for example Convert.ToSingle failing for an unsupported T, or too few channels in the RGB case, surfaces at the same point as before. Overload resolution for ToFloat<T> and the ToBitmap helpers depends only on the argument's static type. Removing var does not change that type, so each call should still bind to the same overload. I'll confirm that by compiling rather than assuming. The existing comments about IConvertible, the three-channel requirement and Convert.ChangeType stay above the calls they describe.

LoadFromFile2DArray and the unshown parts of the file may have the same pattern. Because no other file changes, I'll limit this to the wrappers listed above and leave the rest for a look later. Callers are unaffected because no public signature moves.

A test should pin down that behaviour is identical across the overloads. For each input shape (jagged gray, rectangular gray, jagged RGB, array of rectangular RGB), ToImageLinear and ToImageNoLinear should produce bitmaps with the expected dimensions and pixel values. SaveToBmpLinear and SaveToBmpNoLinear should write a BMP that round-trips through LoadFromFile<T> to the same channel values. LoadFromImage<T> should match FromImage<T> on the same image. Such tests would catch an accidental swap of a Linear and a NoLinear helper or of Gray and RGB during the edit.